The ambient biome effects code reads enemy state through short, unclear field names such as kfd, kfg, kfn, kqm, kqn, kfp, kft, kpi and kfu. Even the comments have to refer to these names, which makes the lightning strikes, out-of-combat regeneration, death explosions and hit-triggered spawns hard to follow or review. The enemy fields now have descriptive names elsewhere in the project, and this file should use them so that it reads like the rest. Gameplay must not change: same targets, radii, timings, damage and healing.

This file handles several biome-driven behaviours. A lightning strike picks one eligible enemy by reservoir sampling and targets it 60% of the time. Otherwise it lands at a random point 250 to 700 units from the player. It then damages every eligible enemy within squared distance 32400 of the target. Regeneration heals enemies that have not been hit for at least 3.0 seconds, using a per-enemy accumulator, and caps the result at maximum health. On a hit or death, an enemy can explode, damaging the player for half its base damage with a floor of 1 if the player is within squared distance 40000. A shared counter can also spawn a new enemy every HitsPerSpawn qualifying hits. All of this goes through enemy fields whose names say nothing. kfd is the lane and is checked against 0, kfg is the position, kfn is max health, kqm is the last-hit time, kqn is the regen accumulator, kfp is base damage, and kft, kpi and kfu are boolean flags.

The enemy type now exposes descriptive members: Lane, Position, MaxHealth, LastHitTime, RegenBuffer, BaseDamage, IsAirborne, IsVisibleToEnemies and IsVisible. The spell effects and spatial grid code are moving to these names too. I want this file on the same names so a reader doesn't need a lookup table. The comments matter as much as the code. Today they say things like "uses kqm as the time of the last hit" and "capped at kfn", and they become much clearer once they name LastHitTime and MaxHealth.

I could keep the old names and add explanatory comments. I could also rely on forwarding aliases like the ones Building gets for its short names. Both leave the terse names at the call sites, and that is the thing making the code hard to read. Referencing the descriptive members directly is simpler. Whether Enemy still keeps forwarding properties for its old names for other callers needs a look. That decides whether any leftover references elsewhere still compile. Methods such as b(), A(), aD() and BK() stay as they are here. I am not renaming them in this pass.

This has to be a pure rename. Every comparison stays exactly as it is. Lane < 0 marks eligibility for strikes and regeneration. Lane >= 0 is the early return in the hit handler. The 3.0 second threshold, the 0.6 probability, the squared radii, the division by 2 with the Math.Max floor of 1, and the Math.Min cap on healing all stay. The negations are easy to flip by accident in a mechanical edit: !IsVisible in regeneration, and !IsAirborne, !IsVisibleToEnemies, !IsVisible in the spawn condition. I will take each new name exactly as the enemy type maps it and not reinterpret what the flag means. The regen accumulator stays a float that has its truncated integer part subtracted each time heal is positive.

Beyond this file, every other reader of these enemy fields needs the same treatment. The spell effects timers and the grid code are already part of it. A project-wide search for the old short names should come back empty, unless aliases are deliberately kept.

Tests should lock down the behaviour, not the names. An enemy hit less than 3 seconds ago does not regenerate, and one idle longer heals up to but not past MaxHealth. A lightning strike damages enemies within 180 units of the target and not those beyond it. An enemy with a non-negative Lane is ignored by strikes and regeneration and returns early on hit. A death explosion within 200 units deals max(1, BaseDamage / 2) to the player. The shared spawn counter triggers only on qualifying enemies.